The remote control dialog is never disposed after it closes, for both the FRA516xx and FRA5097 devices. Because it is shown modally, its window handle and other resources linger after each session. Opening and closing remote control repeatedly should not leave leftover forms behind.

Today each branch creates a RemoteControlForm from the controller and the fetched status, then calls ShowDialog(this) and drops the reference. A form shown with ShowDialog is not disposed when the user closes it. WinForms only hides it, so that DialogResult and its fields can still be read afterwards. Disposal is left to the caller, and here nobody calls it. The controller already sits in a using block, so only the dialog is missed. The simplest fix that matches the existing style is to wrap the form in its own using block nested inside the controller's block. That way the form is disposed first, while the controller it holds is still valid.

Both the 516xx and 5097 branches have the same pattern, so both need the change. Nothing reads the form after ShowDialog returns, so disposing it right away loses nothing. An exception thrown inside the dialog will now also dispose the form on the way out. The form's own Dispose probably deserves a check that it does not try to use or close the controller twice. A test is awkward for a modal UI. Manually opening and closing the dialog several times and watching the handle count stay flat would pin it down.